The workflow view and the case update form pass a click position into view-model commands as System.Drawing.Point, through a local Point alias. The commands now take their point argument as Microsoft.Maui.Graphics.Point, so these call sites no longer match. Task rows, state update rows, optional task rows, and the problem-cause and resolution pickers need to build again against the updated command signatures. Clicking them should still open the same items, with an empty or zero point as before, because only the model or device id carries meaning here.

Right now, in DeviceWorkflowView, the Click handlers for task rows, state update rows and optional task rows call TaskClickedCommand, StateUpdateClickedCommand and OptionalTaskClickedCommand with a tuple of the model and Point.Empty. Point is a file-level alias for System.Drawing.Point. The comment there says the point is always empty and that only the model matters. CaseUpdateFormView does the same thing for ShowProblemCausesCommand and ShowResolutionsCommand, passing default(Point) through the same alias. The view models' tuple parameter now uses Microsoft.Maui.Graphics.Point, so the second element has the wrong type.

The fix is to drop the alias and write the fully qualified Microsoft.Maui.Graphics.Point at each call site. In the workflow view that means Point.Zero. In the case update form it means default(Microsoft.Maui.Graphics.Point). I'm not re-pointing the alias at the Maui type. This file already imports System.Windows.Media and Telerik map namespaces, and a bare Point could easily be read as WPF's or Telerik's point. The explicit name makes clear which one the commands expect. Point.Zero and default are probably the same value for a struct with two zero coordinates. I keep each file's existing style so nothing changes in meaning.

The visibility checks stay as they are. Task and state update clicks are only wired when CanOpenWorkflowItems is true, and optional tasks are always openable. Other places that invoke these commands or build such tuples probably need the same update, and I should search for any remaining System.Drawing.Point uses. A test should confirm that clicking each row type invokes the matching command with the right model and a zero point, and that the gated rows get no handler when the policy disallows opening.